The pile cap analysis entry point still takes its soil list as the old `Soil` type. The rest of the pile settlement and FEM pipeline now passes soil layers as `EarthPressure.SoilLayer2`. The pile cap path should accept that same layer type, so callers can hand one soil list straight through without converting it first.

Right now `AnalyzePileCapComplete` declares `MySoils` as `List(Of Soil)`. Its sibling routines in `MOD_PileSettlementAnalysis` are being moved to `List(Of EarthPressure.SoilLayer2)`. These include `RunPrerequisitesForFEM`, `CreateModelLORNETIA`, the driven open pile tip routines and `CalculatePlateCapGEO_ULT_DCP`, along with `addraftpropertiesAtEachPT` in the p-y group module. If this one signature stays on `Soil`, the pile cap path becomes the one spot where a caller holding `SoilLayer2` layers has to convert, or the call will not compile. I could put an adapter or an overload here instead, but that would keep two soil models alive side by side. Changing the parameter type matches what the other routines already do.

The list is passed `ByRef`, so every caller has to hold exactly a `List(Of EarthPressure.SoilLayer2)`. All call sites still need a look. Inside the body, any use of old `Soil` members has to move to the `SoilLayer2` names, for example `c` becomes `Cohesion`, as in the DCP plate routine. Whatever the body forwards `MySoils` to must also accept the new type. A test should run a pile cap analysis with a known soil profile and check that the settlement and capacity results match the values from before the switch.